The DrawingML effect and fill element classes, such as HueEffect, BrightnessContrast, OuterShadowEffect and TileOffset, each derive from DrawingElement but name the same base hooks differently. Child handling is IsSkippableElement in one class, TryReadChild or ShouldSkip in others. Setup is ApplyDefaults, SetDefaults or SetDefaultPercents. Writing is SerializeObjectAttributes, WriteXml or WriteRootElement, and cloning is Clone. This makes the classes hard to read side by side and hard to maintain together. I want every element to share one common base with one consistent set of hook names, while the XML it reads and writes stays exactly the same.

HueEffect currently derives from DrawingElement. Its read loop hands each child element to IsSkippableElement and skips the subtree when that returns true. ApplyDefaults sets hue and amt to the values WriteAttributes compares against, which are 0 and "0%". Init and InitializeElement are empty. Writing goes through SerializeObjectAttributes with the DrawingML main namespace, in two overloads: WriteElement, which takes a suppressnamespace flag, and WriteRootElement, which does not. Attribute values go through SerializeField, and Clone returns Duplicate(). The explicit IElementWriter implementations cast to DrawingElement and call back into these methods.

The sibling classes do the same work through other names. OuterShadowEffect uses TryReadChild, SetDefaults, ClearState, Initialize and WriteXml. TileOffset uses ShouldSkip, ResetTileY, SetDefaultPercents, ResetTileX and WriteAttributeValue. No single name tells a reader what a hook is for. I want all of these classes to derive from ElementBase and override one vocabulary. That means ProcessElement for child handling and ResetState, InitializeState and ClearState for the three lifecycle hooks. WriteElement comes in two overloads, each delegating to WriteElementCore. Attribute values go through WriteValue, and CloneElement returns ElementBase. Keeping DrawingElement and adding shims would leave two parallel names for every hook, which is the problem I am removing.

The one real risk is mapping the lifecycle hooks. I map each override to the base slot it already fills, not to what its old name suggests. In HueEffect, ApplyDefaults becomes ResetState, Init becomes InitializeState and InitializeElement becomes ClearState. In OuterShadowEffect, SetDefaults becomes ResetState and the two empty hooks become InitializeState and ClearState. TileOffset assigns its "0%" defaults in the hook that becomes InitializeState. I still need to check how ElementBase orders these calls, so that defaults land before parsing in every class.

Folding WriteRootElement into a second WriteElement overload is fine, because the two overloads differ by the trailing bool. Overload resolution stays unambiguous, and callers that passed no flag now reach the three-argument form. The explicit IElementWriter members now cast to ElementBase. Since the calls are virtual, they still dispatch to HueEffect's overrides and do not recurse into the interface. The IElementWriter interface has to expose the renamed members too, so it changes in step with this class.

Beyond this file, every element class that derived from DrawingElement has to move over in the same pass. So does every caller of the old names: parser code that invokes Clone, WriteRootElement or the old setup hooks, and anything typed as DrawingElement. The compiler will flag most of these, but I probably also need to search for reflective or string-based uses. Some doc comments in sibling classes still mention the old names, such as TryReadChild and WriteXml, and should be reworded so they do not mislead.

A test should pin down that output is unchanged byte for byte. A HueEffect left at its defaults writes neither hue nor amt. Setting hue to a nonzero value, or marking it specified through _ihue, writes it. amt behaves the same way against "0%". Reading XML with an unknown child element should still skip that subtree and keep parsing the attributes. CloneElement should return an independent HueEffect with equal attribute values. Running the same round trip over BrightnessContrast, OuterShadowEffect and TileOffset would catch a lifecycle hook that ends up in the wrong slot.